The audit event type names are inconsistent across handlers. Some are PascalCase (DeliveryNoteAddPayment, OrderRemovePayment, SmartMenuSave), some are upper-snake (WORKING_PERIOD__DELETE, TICKET_CANCEL_PARTIAL_TICKET_CLOSING), and some have prefixes that do not match the feature (SmartMenu for digital menus, SystemManagement_SavePrintTemplate for custom templates). Audit events should follow one predictable entity-then-action naming, so that audit logs are easy to read and filter.

In the delivery note payment handler, a PrepayAmount of zero or more is registered as DeliveryNoteAddPayment. A negative amount is registered as DeliveryNoteRemovePayment. The sales order payment handler does the same with OrderAddPayment and OrderRemovePayment. Across the other handlers the names mix styles. I want each one to read as Entity_Action, and I want a negative prepayment to be named what it actually is, a refund. So these become DeliveryNote_AddPayment and DeliveryNote_RefundPayment, and likewise SalesOrder_AddPayment and SalesOrder_RefundPayment. The message keys stay as they are (MSG_DELIVERY_NOTE_PAYMENT_REMOVED, for example), as do the arguments, the GlobalId and the branch condition. Only the event type identifier changes.

The enum lives in Bus.Security.DTOs. Renaming its members breaks every reference, so I go through all handlers in one pass: working periods, digital menus, mark-as-prepared and mark-as-delivered, print templates and partial ticket closing. The print template handlers probably need the Bus.Security.DTOs using directive so that the renamed members resolve. I still need to check whether the enum's numeric values are persisted or serialized by name. Stored audit rows or clients that match on names could be affected. A test should check that a zero prepayment logs the add-payment event and that a negative amount logs the refund event.